The sensor reading code for this device is hard to follow because many names say something other than what the code does. A function called TemperatureRightShift shifts nothing. Functions named as if they return percentages actually return pressure and temperature values. Variables named as averages hold sums. A SID called "everyone" is the Users group, and a retry counter is called isFirst. There are also several conversions and format calls that do nothing. I want the code to read honestly, across this sensor and its sibling sensor classes, with no change to what the sensors report or log.

Right now the code mostly works. The trouble is that the names mislead whoever maintains it. TemperatureRightShift parses six hex digits into an int and shifts nothing, and its own comment says so. FindPressurePressentage maps a raw count linearly onto RangeData.OutputMin to OutputMax and returns a pressure value. FindTemperaturePressentage maps onto -40 to 85 °C, not a percentage. In AddReadValues, dPAvg and dTAvg are running sums that are only divided by iAvgRate afterwards. In the log setup, _everyone holds BuiltinUsersSid. The isFirst parameter of writeInitializeCommand is 0 on the first call and 1 on the retry, so it reads backwards. Smaller names like lenaray, result1, sPathLog (a file name, not a path) and PortName (a WMI caption, not a port name) have the same problem.

My plan is to rename each of these to match what it holds. TemperatureRightShift becomes HexToInt, and the two Find functions become FindPressureValue and FindTemperatureValue. The sums become dSumPressureRaw and dSumTemperature, isFirst becomes iRetry, and the caption variables become portCaptions and strPortCaption. Inside AvgTempPressure, the locals get names that say raw or actual. I could also have changed the logic, for example moving the division into AvgTempPressure so the names "avg" became true. That would risk the rounding behaviour the comments describe, namely Convert.ToInt32 rounding halves to even and the timestamp halving. So I keep the arithmetic exactly as it is and change only names.

The second strand is conversions that do nothing. Convert.ToString is applied to elements that are already strings. Convert.ToInt32 is applied to values that are already int, such as Int32.Parse results and iSumTimeStamp. StopBits and Parity are set through Enum.Parse of the literals "One" and "None" when the enum members can be used directly. A (byte) cast wraps Convert.ToByte. String.Format("{0:x}", hex) is applied to a string, where the format specifier has no effect, so CreateConfigCommand can return the X2 string directly. selectedPartNumber.ToArray() is called twice just to read the last character, where the string indexer does the same. I also fix the stray quote after an #endregion and the region titles, and I update the comment near RangeData that names FindPressurePressentage.

I need to check the edge cases where dropping a conversion could change behaviour. Convert.ToString on a null string returns null, so calling Trim on it would throw either way. The elements come from string.Split and from Regex group values, which are never null, so the lambda and the rowvalue trim behave the same. String concatenation already treats null as empty, so the hex joins in AvgTempPressure are unaffected. Dropping sCommand.ToString() in the log line only matters if sCommand is null. Then the old code threw before the empty check and the new code logs an empty command. CreateInitializeCommand probably never returns null, but I'll look. For selectedPartNumber, an empty string throws IndexOutOfRange either way. A null part number would now throw NullReferenceException instead of ArgumentNullException, which is probably caught by the surrounding handler, but that is worth a glance.

The sibling sensor classes share this structure, so I apply the same renames there. That covers isFirst becoming iRetry, the caption variables, the removed ToString calls in the log lines, and, in one class, a duplicate GetPortNames call inside OpenPort. All of these methods are private, so no callers outside each class should need updating. I'll still search the project for the old names.

Tests should pin the behaviour so the refactor is provably neutral. AddReadValues should produce the same pressure, temperature and timestamp arrays for a fixed byte stream, at an averaging rate of 0 and above 0, including a half-way average that rounds to even. CreateConfigCommand should give "10" for 16 and "0A" for 10. HexToByte should round-trip. Caption matching should accept "(COM3)" and should not let COM1 match "(COM12)".